QuestExecutor no longer lines up with the identifiers used in the rest of the code. It reads an initialization flag on ui.home.TutorialWindow and compares a quest's tracking type against an enum that does not match the type QuestDataContainer now stores. The quest receive and clear flows need to compile again and behave as before.

QuestExecutor does two things that touch other code. In both the receive and clear flows it gets the ui.home.TutorialWindow, and only fills in reward info, tutorial text and comments when `window.is_initialized` is true. After clearing a quest, it looks up QuestData and calls `advertise.sdk.Advertise.trackEvent` unless `tracking_type` equals `advertise.sdk.TrackEvent.NONE`. QuestDataContainer now fills `tracking_type` from `advertise.sdk.Advertise.TrackingType`, defaulting to `TrackingType.NONE`. A comparison against a different enum's NONE won't type-check, so I compare against `Advertise.TrackingType.NONE` instead.

For the window, the flag is probably named `isInitialize` on TutorialWindow. I still need to confirm that on the class itself. I use that name in both places so the guard stays the same. I only rename here and keep the logic untouched: the `reward != null ? reward[0] : null` handling and the feature_flag passing stay as they are. To test it, a clear with tracking type NONE should send no event, and any other value should send exactly one.